Two things are broken in the lobby. Tapping the event image on a doll in the room tab does nothing; it should present that doll. Starting a stage hands the game scene a state of "Wait" rather than the stage-entry state, so the stage does not begin properly.

When the room tab list is built, each roomDoll gets its sprite sized and its UIToggle hooked to the RoomTab's OnChangeToggle. Its Img_Event child's UIButton is never wired, so a tap on it is lost. I'll set that button's onClick from Utillity.getEvent(this, {"PresentDoll"}, roomDoll), which passes the doll object itself. That way a single handler can tell which entry was tapped, and I avoid building per-index closures. I still need to check that PresentDoll exists on LobbyScene with a matching parameter. Assigning onClick replaces any wiring the prefab carries, so I should confirm it carries none.

The start path sets _isStart, which guards against a double start. It then sets MainSystem.gameState to Wait before loading 03.GameScene. Wait is probably the idle state, so the game scene likely never runs its stage intro. It should be StageIn. Tests should check two things. First, that clicking a doll's Img_Event reaches PresentDoll with that doll. Second, that gameState is StageIn when 03.GameScene loads.